In the skins screen, the local variable holding a player's token count for each unlockable is misspelled as itemQuanity. It makes the code harder to search and read. Nearby game and UI classes also have vague names (img2, _tG, _score2). The wanted outcome is correctly spelled, descriptive names with no change in behaviour.

In SFSkinsScreen, the loop over unlockable items reads the player's quantity of the unlocking item type from SFShopManager. It caps that quantity at UnlockQuantity and writes it into TokenQuantityText as "quantity/target", unless the item needs no tokens. The local is spelled itemQuanity, and searching for "quantity" misses it. I am renaming it to itemQuantity everywhere in that method: the declaration, the cap comparison, the clamp assignment and the text formatting. The name is local to the method, so nothing outside it is touched.

I am doing the same clean-up in the related classes. In SFCakeGame, img2 becomes pieceImage. In SFUI, _tG becomes _shownTimesGrabbed, and its comment is updated to match. Also in SFUI, _score2 becomes bonusGrabs, because it counts grabs, not points. Every rename has to reach every use, or the build breaks. A test only needs to confirm unchanged output, for example that 7 tokens against a 5-token unlock still shows 5/5.